In the AI's ExchangeScroll and ChoseMiracle decision handlers, the local variables that hold the chosen option have misleading names. The scroll index is held in a variable named for a color, the miracle index in one named for a cult id, and the shortcut pick of a preferred miracle in one whose name says nothing about what it holds. Anyone reading or debugging these search routines has to work out that the values are really scroll and miracle indices. The names should say what the values are, and the behaviour of both decisions should stay exactly as it is now.

Both ExchangeScroll and ChoseMiracle use the search-driver pattern found elsewhere in this class. One integer carries the picked option through every branch. It is set from tree.pickFrequentChildIntMove() when search ends, from a random element of allActs during simulation, and from currNode.intFromFather after highestUctSon. It is then passed to MasterAction.MasterExchangeScroll or MasterAction.MasterChoseMiracle and to RequestCompleteChooseInteger. In ExchangeScroll that integer is called activeColor, and in ChoseMiracle it is called activeCultId. These names probably come from copying an earlier color or cult handler, and they no longer match what the value is. ChoseMiracle also has a shortcut that takes a preferred miracle without searching. Depending on player.Faction, it checks legalActions for 8, 7, 6, 11 or 9, with 9 taken only if the player does not already own miracle 11. The result goes into a variable called fivePlace, and I can't tell what that name was meant to describe.

The fix is a rename. In ExchangeScroll, activeColor becomes activeScroll. In ChoseMiracle, activeCultId becomes activeMiracle and fivePlace becomes preferredMiracle. Every variable involved is a method local, so no signature or field changes and nothing outside these two methods refers to the names. I also looked at whether a broader cleanup made sense, for example pulling the repeated "pick frequent child, save branch, complete request" block into a helper, since the code obviously repeats it. I'm holding off on that. It would touch control flow that differs slightly between handlers, such as the -1 guard on whichSonHadMasterMove that appears only in the miracle shortcut, and mixing that in would make a pure naming change hard to review.

I need to rename every occurrence, though none of them sit inside the lambdas pushed onto evaluationActions, because those don't close over the local. If a rename is missed the code won't compile, so the compiler catches incomplete work. The real risk is the bias block after newStart in ChoseMiracle. It compares the variable against 9 and 11 and adjusts timesVisited and avgValue, and it has to keep testing the same value, which is the node's intFromFather. I'll make sure the new name refers to the same local there and that I don't accidentally pick up some other variable. I'll also leave the comments as they are. They talk about scrolls and miracles already, so they fit the new names better than the old ones.

Edge cases don't change. The -1 initial value stays the sentinel in both methods, and preferredMiracle != -1 still decides whether the shortcut runs. The faction ordering stays the same, and so do the ownership check on game.AllMiracles[11] and the tree == null reset after saveOneBranch. Since only names change, the values sent to RequestCompleteChooseInteger and the master action ids added to masterMoveChain are identical.

Nothing else has to change with this. Other handlers in the file probably have similarly inherited names. I may want to review them later, but they are out of scope here so this change stays minimal and easy to check.

For testing, a behavioural check is enough. With a fixed random seed and a given game state, ExchangeScroll and ChoseMiracle should send the same integer to the message manager before and after the rename. One ChoseMiracle case should hit the shortcut, for example a ChaosMagicians player with miracle 8 legal, which should still return 8 without searching. Another should go through the full search path and show that the 9 and 11 bias is still applied.